The Tabla Ctas Corrientes window misbehaves in several ways. Its Sucursales button opens the branch window without the customer's RUT and data. The Chile/foreign checkbox is backwards about when the RUT check digit is calculated. The Proveedores button on the main window opens the generic accounts form instead of one preset to suppliers. These bugs went unnoticed because branch and delivery address handling is tested only against the data class, never through the forms. I want that coverage driven through the windows a user actually opens.

Today this test class has a test that works on `Clientes` directly. It first deletes the `ConSucursales` and `condirecciones` rows for RUT 99100100. It then checks that `LeerSucursal` finds nothing, saves branch "1" with `GrabarSucursal`, reads it back, renames it and saves again. It expects `Sucursal_Uso` to return an empty string, deletes the branch with `BorrarSucursal` and confirms it is gone. For delivery it saves an address with an empty `coddes`, finds it again through `LeerDespachoNombre` by its text, reads it by the assigned code and deletes it. That proves the SQL behind the class. It says nothing about the forms, and the forms are where the defects sit: `BtnSucursales_Click` opened `FrmSucursalesCliente` itself and only set its owner, position and title, so the RUT never reached it.

I am moving this coverage into the form-level tests. Those tests already open windows on an STA thread, and I am extending them with helpers that call private handlers, read controls stored as fields or properties, and answer modal dialogs during `Application.Idle`. The same create, change and delete cycle is probably best run from Tabla Ctas Corrientes with the test customer, going through `FrmSucursalesCliente`. Keeping the class-level test as well would duplicate that cycle. Both tests would also clear and write rows for the same RUT 99100100, which could clash when they run together, so I am dropping it.

The replacement has to keep what this test pinned down. It must start from clean branch and delivery rows for the test RUT, and a branch that is not in use must be deletable. Delivery addresses get their code on save, so the test has to look them up by text. It must also check that the branch window receives the RUT from the account window, because that was the missing link.